The autosortwnd dialog's public method FDisbale is misspelled and its name doesn't say what it does: it clears the two fill checkboxes and, depending on the mode, enables or disables them. Give it a name that describes setting the fill mode, so callers and tests read clearly.

FDisbale(int mode) clears PortAll and ControlAll on every call. Mode 0 leaves both boxes enabled; any other mode disables them. When GetConfig reads the parameters, it tests only PortAll.Enabled. If that box is disabled, it forces autoGen.Fill_Sub and autoGen.Fill_System to 0. The method name is a typo of "disable" and also wrong in meaning, because mode 0 enables the boxes. I'm renaming it SetFillMode. That sits beside the dialog's SetSizeMode and SetMaxSize, and the existing summary comment already describes it as mode-driven. I'm not splitting it into separate enable and disable calls, because that would change the int-returning signature that callers rely on.

The behaviour stays the same. The comment in GetConfig names the method, so it needs updating. The test helper that opens the dialog calls wnd.FDisbale(0) and has to become SetFillMode(0). Every other caller still needs a project-wide search. A test should check that mode 0 leaves both boxes enabled and unchecked, and that a non-zero mode makes GetConfig report both fill flags as 0.